The test harness that runs the program on its own thread does not always shut it down between tests. Sometimes the program's thread keeps running after Dispose, and the next test starts a new instance while the old one is still alive. Tests then interfere with each other, and a stuck thread goes unnoticed. Dispose should reliably end the program, and it should fail loudly if it cannot.

Today Dispose checks whether the program thread is alive. If it is, it posts Application.ExitThread through Form.BeginInvoke, ignoring an InvalidOperationException, and then calls thread.Join with a 10000 ms timeout whose result it ignores. The likely cause of the leftover thread is the program's timer, which pumps messages with DoEvents. That inner pump can swallow the quit message that ExitThread posts. The forms get closed, but the outer Application.Run loop never sees the quit and keeps running. Waiting longer or calling BeginInvoke on Form again won't help, because by then the form is gone and has no handle.

So I'll create a window that outlives the forms: a bare Control whose Handle is made on the program thread in the constructor and stored as loop. I can then post WM_QUIT (0x12) to it repeatedly. Mono keeps PostMessage internal on XplatUI, so I'll call it through reflection. I'll pick the four-parameter overload and convert the message number to whatever enum type its second parameter uses. Dispose then tries up to six 2000 ms joins, posting a quit after each of the first five that fail, and throws a TimeoutException if the thread is still alive after that. A test should pin down that back-to-back App instances end cleanly and that a hung program makes Dispose throw rather than pass silently.